The Descriptor properties of two nested types under Message look up their descriptor in Message's nested types using another message's field-number constant as the index. The index only works if that constant happens to equal the type's position among the nested types. If they ever differ, reflection and JSON output resolve the wrong descriptor. Each lookup should name the type's own position directly.

Each of these nested classes has a static Descriptor getter that indexes global::Proto.Message.Descriptor.NestedTypes. The index is DeclinePaymentRequestMessageFieldNumber in one case and CancelPaymentRequestMessageFieldNumber in the other. Field numbers and nested-type positions are unrelated concepts. The existing comments admit the lookup relies on the constant matching the position, even though the constant names a different message's field. Adding or renumbering a field would silently point Descriptor at another type. The same pattern appears in sibling files with ButtonsMessageFieldNumber, ChatFieldNumber, and the SyncActionValue constants, and those are being changed in the same way.

The right fix is a literal position: 23 for the first type and 24 for the second. I am not adding a new index constant, because each type's position is only meaningful at that one lookup. I need to confirm those positions against the declaration order in the file descriptor. The now-misleading comments go away with the constants. A test should check that each type's Descriptor.ClrType is its own class, and the test should do that for every nested type, so a wrong position fails immediately.